When the PapaDian game is torn down, it always pops the top UI screen and ends the time-restriction entertainment session. This happens even when AR never started and the card scan UI was never pushed. As a result, the wrong screen is popped and the entertainment counter goes unbalanced. Teardown should only undo what was actually set up.

Today the cleanup path calls NGUIManager.Instance.Pop() and TimeRestrictionModule.Instance.OnLeaveEntertainment() every time. The comment there says the pop is meant for the scan UI pushed when AR started successfully. But the push of CardScanUI and the OnEnterEntertainment call only happen in the branch that logs "AR启动成功". If AR fails, or the game is left before AR starts, cleanup pops some unrelated screen, probably the caller's own UI. It also reports leaving entertainment without ever having entered, which probably throws off the time-restriction bookkeeping.

I'll add a private bool field. It is set right after the push, and cleanup checks it before popping and calling OnLeaveEntertainment. I clear it there, so a second cleanup call cannot pop twice. Enter and leave are grouped under the same flag because they are paired with the push in the success branch. The sound unloads stay unconditional. A test should confirm that cleanup after a failed AR start leaves the UI stack and entertainment state alone. It should also confirm that a success followed by a double cleanup pops exactly once.